The rail panel's layout contract (uniform column width, each row as tall as its tallest card) is not written down on the type. It also cannot be extended from a second source file. That blocks the new board-appearance work, including a configurable column count, from attaching to it cleanly.

Today `RailPanel` is a single sealed class deriving from `Panel`, with a settable `Columns` and a `MinColumnWidth` defaulting to 300. Its only explanation is the comment about why a StackPanel+WrapPanel was abandoned (PHX-384). Nothing on the type states how it places cards. I want a summary that says it is a fixed-column grid with uniform cell width and per-row heights. Each row is as tall as its tallest cell, so the only gap is under a short card that sits beside a tall one. Anyone touching measure or arrange then knows what must hold.

I'm also making the class `partial`. The new appearance settings carry a `Columns` value where 0 means "fit as many as the width allows." The rail code that reads those settings probably belongs in its own file rather than inside the measure/arrange logic. The `sealed` modifier and existing members stay as they are. Whatever other part gets added still needs a look so it doesn't clash with `Columns`. Tests should check that cells in a row share one width, that each row's height equals its tallest child, and that a column count of 0 still resolves from the width.